Dungeon exploration has no end-to-end check for two room features: a lever in one room that reveals a key hidden in another room, and a portal that moves the hero to a linked room elsewhere on the map. I want a scenario that pulls a lever and walks through a portal, so that a regression in either mechanic shows up in the saved game.

The existing exploration tests build a saved dungeon with Quest0Rebuilt, drive the host with HostRun.Run, and read dip.json back afterwards. I can reuse that approach. In the save, room 1 gets both a portal with portalId 1 and a toggleSwitch with toggleId 1. Room 2 is linked to that toggle with toggleSwitchType 5 and gets hasKey set. A clone of room 2 is added at a new position, 8,5, with no treasure and linkedToPortalId 1. It lands at index 3, so it is the portal's other end. Because it is a clone of an existing room, its shape stays valid without my writing a room by hand.

The input script is frames, a short wait, one UpArrow press, then enough frames for the move and the lever to resolve. The test should check two facts in the saved file: currentRoomIndex is 3, so the hero arrived at the far end, and roomList[2].isRevealedByToggle is true, so the lever exposed the hidden key. I am probably assuming that UpArrow steps from the start room into room 1. That is worth confirming against the quest 0 layout.